Importing ideas from a file has two problems. When a shadow idea comes before its normal idea in the file, it gets flushed with a stale or empty Ideauuid, so its link to the normal idea is lost. Also, the progress label for input styles shows the wrong final remainder, because it counts only normal styles. Shadows should wait until their normal idea has been read. The final progress should count normal and shadow styles together, as the in-loop updates already do.

In the idea import loop, each time the shadow counter reaches a multiple of batchCount, every MShadowIdea in listshadow is written through BShadowIdea.InsertAndUpdate. Before writing, Ideauuid is filled from mappingKeyDictioanry, but only for shadows whose IdeaID is already a key. A shadow whose normal row appears later in the file is saved anyway with whatever Ideauuid it had, so the link is lost. I'll build a pending list of the unmapped shadows during the mapping pass, take them out of listshadow before the insert, and put them back after the clear so they are retried at the next batch. Shadows that are still unmapped then stay in listshadow, which leaves the handling after the loop responsible for them. I still need to check that code, and check whether anything is ever dropped for good. A test should place a shadow before its normal idea so that a batch boundary falls between the two, then assert that the stored shadow has the normal idea's uuid.

Separately, in the input-style import, the final Refreshlabel uses cnt % batchCount. cnt counts normal styles only, while the flushes inside the loop run on cntAll, which counts normal and shadow styles. So the final progress remainder is wrong whenever the file has shadow styles. Changing it to cntAll % batchCount makes the last update agree with the in-loop ones.